When a wrongly cut bomb wire blows up a building, the player's building level should also drop to zero, not just its health. This keeps the stored state consistent with other code that treats a building as present only when its level is above zero. The raid test should check both values.

Right now the raid test only checks that `_chen.Hp[1]` reaches zero after the second wrong cut. Other code, such as the attack-target selection that looks for `Buildings[i] > 0 && Hp[i] > 0`, treats the building level as a separate signal. So a blown building whose level stays above zero probably still counts as standing somewhere. I want the test to assert the pair `(Hp[1], Buildings[1])` as `(0f, 0)` in one go, so that a failure shows both values.

The server-side explosion handling has to zero the building level along with hp. Once it does, the setup that follows in the test, which restores one hp before the shield check, also needs `Buildings[1]` set back to 1. Otherwise the next step would act on a building that no longer exists. For the same reason, the repair test in the social suite now has to make sure the broken building's level is at least 1 before it sets hp to 0.5.